The receipt-check processing hardcodes its log folder, log file suffix, and temporary error file name as inline string literals. The same literals are repeated across PUC71 and PUC73. These locations should be defined once, so that all the check programs stay consistent and changing one requires editing only one place.

Right now the PUC73 entry routine builds the log path from Application.StartupPath plus a literal "\System\Log\" folder, today's date as yyyyMMdd, and a literal "_PUC.log" suffix. It builds the temporary error file as the parent directory of ReportFolder plus a literal "\errorTemp.txt". PUC71 repeats the same literals. The XML template readers in both projects also hardcode "\System\ChkErrXml\" and the PRR01/PRR02 file names. Nothing is broken, but the values are duplicated and could drift apart.

I'll move these into shared constants on PUC73Com: LOG_FILE_PATH, LOG_FILE_NAME, and TEMPFILENAME, plus the XML path and file-name constants. I'll mirror the same constants in PUC71Com. The resulting strings must stay byte-identical. In particular, LOG_FILE_PATH has to keep both its leading and trailing backslashes, and TEMPFILENAME must not include the separator, because I now add "\\" explicitly. A test should check that the log path and the temp-file path match the old values exactly for a sample StartupPath and ReportFolder.